In synchronous mode, a WMS request to a server that never answers or stalls mid-response blocks the calling thread forever, because nothing bounds the wait. Requests should give up once the configured timeout passes, stop the transfer, and report themselves as failed so callers can move on. Separately, map images decoded from the response keep a live link to the network stream after the request finishes, which can break later use of the bitmap. The decoded image should stand on its own once the response is closed.

Three request paths each start an async operation: two call BeginGetResponse and the XML one calls BeginGetRequestStream so AsyncWriter can send the body first. In Synchronous mode each path then calls allDone.WaitOne() with no limit. The comment says the reader's finally block always sets allDone, on error too. That holds only if the callback ever runs. If the server accepts the connection and then goes silent, the caller hangs without end. The class already has a Timeout value. I'll pass it to WaitOne(Timeout, false) and fold that into the Synchronous condition. When the wait returns false, I call Abort() and set state to ThreadStates.FAILED so the result reads as a failure. The asynchronous path stays unchanged and keeps its own progress tracking. I still need to check what Abort() does to requestState and allDone. The late callback probably still fires after the abort and may touch state again, so whichever state it writes last should still read as a failure. The comment above the first site needs updating to mention the timeout.

For the image, GDI+ requires the source stream of a Bitmap(Stream) to stay open for the bitmap's whole life. The response stream is closed after reading, so request.data.Map can fail on a later draw or save. The fix is to decode into a temporary Bitmap inside a using block and copy it with new Bitmap(streamImg). The stored image then owns its pixels, and the temporary is disposed right away.

A test should point a synchronous request at an endpoint that accepts and never replies. It should check that the call returns after roughly Timeout with state FAILED. A second test should fetch an image, let the response close, and then draw or save request.data.Map without error.